In the data transfer status repository, the query methods name their filter variables with the cryptic abbreviation `pg`, even though one method holds a single field predicate and the other a predicate group. That makes the code harder to read and mildly misleading. The filters should get descriptive names that say what each one is. Query behaviour, sorting and paging must stay exactly as they are.

`GetBventDataTransferStatusAsync` builds a single `Predicates.Field` filter on `BventId` and stores it in `pg`, then passes it to `GetListAsync` with `DefaultSort`. The method below it combines two field predicates, `f1` on `BventId` and `f2` on `DataType`, into an And `PredicateGroup`, also named `pg`, and passes that to `GetPageAsync` with page 0 and size 1, returning `FirstOrDefault`. Using the same short name for a lone field predicate and for a group hides the difference between the two. I'll rename the first to `predicate` and the second to `predicateGroup`, and update the two call sites that use them.

I'm leaving `f1` and `f2` alone. Their role as parts of the group is clear from context, and renaming them would widen a change that is only about readability. This is purely local renaming inside method bodies, so no signatures change, nothing outside these methods is affected, and the SQL that DapperExtensions generates should be identical. Any existing tests for these lookups should pass without modification. No new test is needed beyond confirming that the project builds.